The connectivity checker does not build against the current shapes of the types it uses. When it builds its connectivity check keys, and when it builds the public market WebSocket URL for Binance spot, USD-M and COIN-M, it passes named arguments whose names are not the parameter names those APIs appear to declare now. I want the checker to compile again and to produce the same checks as before: REST and WebSocket channels, the same endpoint groups, credentials and profile, and single-stream market URLs. This matters because the connectivity screen and the bots' health checks rely on this code.

The checker yields up to four ConnectivityCheckKey values per bot: public REST, public market WebSocket, the private user WebSocket when the bot has a credential and the user data stream is on, and trading REST when it has a credential. Each key is built with named arguments, including ChannelKind ("rest" or "websocket") and Profile. Separately, the market WebSocket probe URL comes from BinanceWebSocketUrlBuilder.BuildUsdm, BuildCoinm or BuildSpot. Those calls pass isPrivate: false and streamNames set to a one-element array. Named arguments have to match the declared parameter names exactly, so these call sites probably break as soon as the record and the builder use other names. The same kind of rename is going through the live trading bot (LastUpdated to UpdatedAt, eventKind to triggerReason, new OrderLifecycleStep members), so this looks like one pass of bringing call sites in line.

I am keeping named arguments and only correcting the names: Protocol instead of ChannelKind, ConnectivityProfile instead of Profile, and combined and streams for the builder. I could switch to positional arguments and avoid the name coupling, but ConnectivityCheckKey has several adjacent string and nullable parameters, such as EndpointGroup and CredentialId. Positional calls would let a swap compile silently. The names are the main protection here, so they stay. All values stay as they are: the protocol strings, the ConnectivityChannelType members, the endpoint group suffixes built from endpointGroupPrefix, and bot.CredentialId or null.

The builder is the part I have to read rather than rename mechanically. isPrivate: false and combined: false do not mean the same thing. I need to confirm that combined: false gives a raw single-stream URL for one stream name, which is what the probe wants. If the builder instead treats it as something else, for example one that needs a listen key or that changes the path, the probe would hit the wrong endpoint. That is probably fine, but it needs a look in each of the three builders, since they take slightly different argument lists (USD-M also takes traffic).

Tests should check two things. First, for a bot with a credential and the user stream enabled, the keys have the expected Protocol, ChannelType, EndpointGroup and CredentialId. Second, the public market URL for each market type is a single raw stream URL for the given stream. I will also look for other callers that still use the old parameter names.